The compliance engine tests assert more than they set out to cover. Besides checking HDSpace levels and warnings, they also require a machine with only disk-space data to read Gray for HDEncryption, and require HDSpace's unsupported list to be empty. These side checks tie the tests to behaviour they are not about. The tests should pin only the HDSpace levels and warning results.

The level test feeds a low and an at-threshold machine. It asserts Red and Green for HDSpace, and Gray for an unknown machine. It then adds a check that the low machine reads Gray for HDEncryption. That third check is about how the engine treats a rule type the test never configured, not about the disk-space threshold. The aggregate test has the same issue: after checking the USB Yellow level and the single HDSpace warning, it also asserts that GetRuleUnsupportList for HDSpace is empty. That is an assumption about how machines fall into the unsupported bucket, and nothing in this test sets that up.

I am dropping just those two assertions rather than rewriting the fixtures. The remaining checks still cover what each test is named for. These are the Red/Green/Gray HDSpace levels, the Yellow USB level with its one unconfigured machine, and the overall Red and Yellow rule levels. How unconfigured rule types and the unsupported list behave probably deserves its own focused test, if that behaviour is kept at all. That needs a look, along with the related test trimming elsewhere in the suite.